The background test proves a bought background is applied and saved, but it never checks that the choice survives a restart. We need the test to confirm that after quitting and relaunching with saved data, the saved background is the one shown.

Today the test buys and applies Peter's house interior. It then checks three things: PlayerPrefs holds it under "Background_Zenrevo", CustomizationManager.Instance.CurrentBackground's name starts with "PetersHouseInterior", and the saved game items include Peter's bedroom. None of that shows the next launch reads the saved value back, so a fresh start could still fall back to the default background and the test would pass.

I'll extend the same test rather than write a separate one. It already has the purchase state, and the harness has Program.Quit, Program.ResetKeepingData and Program.Boot for a restart that keeps the prefs. After the reboot, two things should hold. CurrentBackgroundType should equal Backgrounds.PetersHouseInterior, which checks the loaded enum. The loaded background object's name should still start with "PetersHouseInterior", which checks that the asset was actually applied. The Assert.Empty on EngineHost.Exceptions check stays at the end so it also covers the relaunch.